The product update flow should report a missing manifest as the intended "not found" error, before any other work on the product is done. Separately, parsing an API error response should not leave the JSON document undisposed, since that holds pooled memory after every failed request.

In the update path, `product = KeepInMemoryArchivePasswords(product, refreshed)` runs before the check that `product.Manifest` is not null. If the manifest is missing, that helper sees a product with no manifest. Depending on how it handles that case, which I still need to check, it probably either throws something other than the intended `KeyNotFoundException` or does work that is thrown away. I'll move the call to just after the null check, so a missing manifest fails first with the slug-based message. `current` is read from the original `product`, so reassigning `product` afterwards doesn't change it. I still need to confirm that the code after the check uses the reassigned `product` where it should.

In the error-details reader, `JsonDocument.Parse(content)` returns an `IDisposable` that rents pooled buffers, and it is never disposed. Making it `using var` is enough, as long as the unwrapped `ApiErrorDetails` doesn't keep a `JsonElement` that outlives the document. I need to check that `ContractEnvelope.Unwrap` copies the values out rather than keeping the element. A test should show that an update against a product without a manifest throws `KeyNotFoundException`. A second test should show that parsing an object-shaped and a non-object error body still produces the same details.